KScrollBar sits in the BaseUI.ScrollView.Scroll namespace, which makes it look like a private part of the list view. Other controls cannot easily reuse it. It should live in a general BaseUI.Scroll namespace. It should also tell callers when the thumb is dragged and when a drag ends, so they can react.

The designer file for the scroll view declares its scrollBar field as BaseUI.ScrollView.Scroll.KScrollBar and builds it with the same fully qualified name in InitializeComponent. KScrollBar is a general control, so I am moving its files into the namespace BaseUI.Scroll. This covers both partial class halves and the internal helper file. Once that happens, these fully qualified references no longer compile and have to name BaseUI.Scroll.KScrollBar. I could add a using directive instead, but designer code writes full names, so I keep that style. Files that import the old namespace need their using changed as well. I should search the project for any other mention of BaseUI.ScrollView.Scroll.

On the scroll bar itself, I am adding a Scroll event, declared with new because UserControl already has a Scroll member, and a ScrollEnd event. Scroll is raised on each real thumb move next to mScrollEvent. Mouse-up and loss of capture both lead to one EndScroll method. That method records isScrolling before UpdateState(NORMAL) and raises ScrollEnd only if a drag was actually in progress. This matters because capture loss probably follows mouse-up, and it should not fire ScrollEnd a second time. A test should check exactly that: one ScrollEnd per drag, none when no drag happened, and Scroll raised only on actual movement.